Several files in the Cyroto.Norm.UniversalNorm code carry using directives for namespaces they no longer need, including ones for DAC, service contracts, cell utilities, encryption, table archive and the smart-tab control. They should go, so that each file depends only on what it actually uses and the project builds against fewer assemblies.

This file imports Cyroto.Client.DAC, Cyroto.Services.Contracts, Cyroto.CellUtility, the TableDictionary data model, Cyroto.Common.CyrotoEncrpt and its Authorization namespace, Cyroto.Common.BizCommon.TableArchive, Cyroto.Client.HostControlBase and Cyroto.Controls.CyrotoSmartTab. My plan is to drop them and keep the directives the code probably relies on: FarPoint, the Bases, Client, ContextCache, Encoder, Interfaces, BizUI, System.Data and System.Security.Cryptography. The other UniversalNorm designers and helpers get the same cleanup, including aliases like CellExcute, WorkBook and ContextItem. Going file by file and letting the compiler confirm each removal is safer than dropping project references first and guessing at what broke.

The risk is that a type, an extension method or an alias silently resolves through one of these namespaces. Each one I cut still needs a look. A clean build with no new errors and no changed overload resolution is the check that matters. The client helper tests, such as CodeStruct levels and next codes, should still pass afterward.